With the sprite-dumping option on, entering a scene writes nothing. Sprites only reach the dumps folder when they are dumped one by one, so a full scene traversal made to build a sprite reference leaves most sprites undumped. Every scene loaded with the option on should write each of its collections' sprites that have no dump yet, and log one count line per scene.

Today `DumpSingleSprite` writes one sprite, cut upright from its vanilla atlas, into `Dumps/Sprites/<collection>/<material>/<sprite>.png`. It returns nothing, and it reads the whole atlas's pixels again on every call. No scene-load hook calls it. The traversal test in this file turns `DumpSprites` on, walks from `Cave_01` onward and ends on `Menu_Title`, but it checks only scene order, the guard, `TerminalWhole` and progress-file cleanup, never that any sprites were written. I plan to add a per-scene dump, hooked on `sceneLoaded`, that walks every loaded `tk2dSpriteCollectionData`. It skips sprites that already have a dump and holds the last-read atlas so sibling sprites reuse its pixels. `DumpSingleSprite` will return a bool so the scene can count what it wrote.

For this test, I give `Cave_02` a stand-in scene with one collection, `DumpTestLake`, which has a material named `atlas0` over a 4×4 blue texture and a single full-UV sprite, `Ripple`. After the traversal, `DumpTestLake/atlas0/Ripple.png` should exist under `SpriteDumpPath`. That proves traversal drives the dump. The `finally` block has to clear `StandInEngine.SceneContents` so the stand-in doesn't leak into other tests.